When an operator files a complaint or suggestion, the e-mail sent to the client's contacts and the central's support addresses uses the subject line as its body too. The text typed into the description field never reaches anyone, so the details of the problem are lost. The mail body should carry the description, followed by the usual signature. The test for this screen should check the body, not just the subject and recipients.

Today `Email()` sets `mail.Subject` from `textAssunto.Text` and builds `mail.Body` from `textAssunto.Text` too, plus the trailing `<br />` breaks and signature. Any test that only reads the `Subject:` header passes even though the description is dropped. The fix itself is tiny: the body should start from `textDescricao.Text`. The point is to make the existing test notice it. That test fills the radio button and `textAssunto` but leaves `textDescricao` empty, so it first has to type a description, for example "Doses chegaram quentes".

The test already captures the raw message and splits the headers at the first blank line. I plan to take everything after that split, strip whitespace and decode it as base64 UTF-8. This relies on the body going out base64-encoded, which is probably what the mail client does with UTF-8 HTML and the accented signature. If that assumption is wrong, the decode will throw, which still fails loudly rather than passing silently. Then I assert that the decoded body starts with the description followed directly by `<br />`. That pins both the source field and the separator, without tying the test to the exact signature text. Checking only "contains" would also pass if the subject and description were ever concatenated, so I use a starts-with check. The recipient and subject assertions stay as they are. I also need `System.Text` in the test file for `Encoding`.